The main-menu tests' helper that works out a save slot's file path only works when the load menu holds a SaveElement whose saveId matches that slot. Otherwise it throws before the test can check anything. It should give the path for any slot number.

Right now SaveFile finds the MainMenuScript and takes its LoadMenu. It collects every SaveElement under it, including inactive ones, and calls First to pick the one whose saveId equals the slot. It then joins saveDir with that element's saveName, its saveId and ".txt". The lookup is the weak point. First throws if no element carries that id, so a test about a slot without its own element fails inside the helper rather than on its assertion.

The saveName is probably a prefix that all SaveElements share, and the slot number is the id anyway. So I take the first SaveElement in LoadMenu (still including inactive ones) for the name and append the slot directly. A FirstOrDefault with a fallback would also avoid the throw, but it adds code for no gain. The helper still needs the main menu up and at least one SaveElement. If saveName can differ between elements, this would build the wrong path, so that needs a look. I also need to check whether System.Linq is still used in this file once First goes. A test should pin down that SaveFile returns the expected path for a slot whose number no element's saveId matches.